The Tesaka mass TXT retention generation menu item in the supplier MDI window does nothing in builds where PANTALLA_frmGeneraRetencionTesaka isn't defined. That menu action should always open frmGeneraRetencionTesaka, like the other supplier report menus, so users can reach it regardless of build configuration.

Today GeneracionMasivaTesakaTXTToolStripMenuItem_Click in MDIPROVEEDORES2 is wrapped in an #If PANTALLA_frmGeneraRetencionTesaka block. When that constant isn't set, the handler isn't compiled at all, so the menu item stays in the form but clicking it does nothing. The same pattern is being taken out of the other supplier MDI handlers, such as those for RangoFacturasTipoGasto, RangoDocumentosPendientes and RangoPagoFecha, so this handler should follow suit. I could instead define the constant in every build configuration, but that keeps a per-screen switch that nobody appears to want anymore and leaves the code uneven.

Once the guard is gone, frmGeneraRetencionTesaka must compile in every configuration. I still need to check that its form file isn't excluded or wrapped in the same conditional elsewhere, and that the constant isn't used in other places. The handler body itself stays as it is: it sets ModuloCodigo to "Retencion" and calls AbreForm. A check should confirm that the build succeeds without the symbol defined and that clicking the menu item opens the form.